The 3D sketch preview of heating products leans on implicit overload choices and default values when it draws manifold and HRV bodies. HRVModel's four-argument GetModel3DFigures is now an Overloads rather than an Overrides, so which variant the preview gets is no longer clear-cut. The preview should say exactly what it wants: a manifold body with both headers, and an HRV body with that model's trailing flag set to False. That keeps what a user sees from shifting with overload resolution.

Depending on the model type, the preview routine adds 3D figures to the VectorDraw control. For a manifold it calls GetModel3DFigures with only the document, the NormalLt layer and the render mode. The comment there says manifolds get only their body, no arrows, and that this overload takes no colour arguments. For an HRVModel it passes the document, Color.LightGray, the layer, the render mode and PaleYellow, then draws arrows for the spigots. HRVModel's four-argument overload has become an Overloads instead of an Overrides. It delegates with a curve resolution of 20 and True for the assembly view. So the HRV overload set has changed, and a five-argument call that relies on defaults could bind somewhere unintended, or fail to bind at all.

My fix is to pass every argument explicitly at both call sites rather than add more defaults to the models. For the manifold I pass 0 and ManifoldNoOfHeaders.Both. For the HRV I add False as the last argument. What 0 means for the manifold and exactly which flag False sets on the HRV both need checking against the overload signatures. In the four-argument HRV path the final boolean is the assembly view, but I should confirm the colour-taking overload has the same meaning before I assume it. The ElseIf branching and the arrow calls stay as they are.

Other callers of these overloads probably need the same review, and any override of HRVModel's GetModel3DFigures in a derived class needs a look, since it is no longer an Overrides. A test should build the preview for a manifold and check that the body shows both headers. For an HRV it should check that the body comes out in the intended view and that the spigot arrows are still added in PaleYellow.